When the random/unnumbered save mode (IsSaveRandomNUn) is on, every pass image saved through it gets the same file number, so each save overwrites or collides with the previous one. Each save in this mode needs its own number so that no images are lost.

In the pass-image save path, the branch guarded by SMIPK.IsSaveRandomNUn builds the file name from m_ImageSaveCounters[0], padded to six digits. This is true for both the direct-save route through m_DirectSaveImage.Save into the Pass1stFolder and the other route. The branch reads the counter but never advances it. The block just above it handles the counter and the registry flag (IsUpdateImageCounterRegistry) for the normal path, but nothing moves the counter for this mode. So repeated saves reuse one number and collide.

My fix is to increment m_ImageSaveCounters[0] once at the top of the IsSaveRandomNUn branch, before either save route runs. Both routes then share the new value. I am deliberately not applying a cap or wrap here, because the point of this mode is that every save is distinct. One thing I still need to check is whether the counter persistence covers this path. If IsUpdateImageCounterRegistry is not set here, the value may not reach the registry. I also need to check how names behave once the counter passes six digits, since PadLeft does not truncate. The existing comment should be updated to describe the new behavior. A test should check that consecutive saves in this mode produce strictly increasing, unique file names in both the direct and non-direct routes.